Bill-handling code in the client still imports and fully qualifies the old `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy` namespaces. The types those call sites use are now reached as `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. Examples are `VchTypeHelper`, `AppUtilsClient`, `LimitUtils`, and the `VchType` and `CostModel` enums. Until every reference points at the new names, these bill files stay bound to the old namespaces. The bills need to resolve against the new names with no change in behaviour: the same voucher-type checks, the same branches and the same values.

In this bill class the usings pull in `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. Several places also spell out `CarpaServerCommon.Proxy.VchType` in full. These are the 全额值 check that picks between `Form.GatherTotal` and `Form.Money`, the 采购订单 check that reloads the account FixedList, and the lsretail == 10 branch that compares `vchtype` against 发货单, 调拨单 and 送货单. Those types are now addressed under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. Other bill files are being moved the same way, so this one has to follow.

I'll swap the using directives and rewrite each fully qualified reference to the new namespace. I won't lean on the using alone and shorten `CarpaServer.Common.Proxy.VchType.采购单` to a bare `VchType`. The file also imports `CarpaClientScheme.Bill`, `CarpaServerScheme.Bill.Proxy` and others, and a bare name could become ambiguous or bind to a different type. Keeping the full qualification keeps each call pointing at exactly one type.

There is a wrinkle. The file already has `using CarpaClient.Common;` further down, so after the swap that directive appears twice. The compiler probably warns about the duplicate, and one copy should be dropped. I also need to check that `CarpaClient.Common` does not declare a type whose simple name clashes with something from `CarpaClientScheme.Common` or `Galbenia.Windows.Common`. Members that used to come from `CarpaClientCommon.Common`, such as `ClientBillUtils` and `UIUtils`, must still resolve. The enum member names and their values stay the same, so the `(int)` casts compared against `vchtype` give the same numbers.

Other files in the set still import `CarpaServerCommon.Request`, `CarpaServerCommon.Import`, `CarpaClientCommon.History` and `CarpaClientCommon.Validator`, so this is not a full removal of the old names. I'll leave any such references in this file alone unless they fail to compile. For checking, I want a build with no unresolved or ambiguous type errors. A quick run should open a purchase bill and a purchase order, and exercise the lsretail == 10 path for the delivery, transfer and shipping voucher types. Each should pick the same base field and account list as before.